The tool only recognizes firmware, settings, language and picture files (.banana, .settings, .xlanguage, .xpicture) when they are extracted from a package whose filename ends in "srecord.srec". Packages with any other name are still extracted to disk, but nothing gets picked up for flashing. Any package containing these files should have them detected, whatever the package is called.

In the extraction loop, each entry is written to disk through GetExtractPath and IO.File.WriteAllBytes. The extension checks that set strFirmware, strSettings and strLanguage and fill quePicture are nested inside a test on filename.EndsWith("srecord.srec"). So the bytes land on disk for every package, but the references that later steps probably depend on are only set for that one naming pattern. The name check gives little beyond gating, since the extensions already identify what each file is. I'll drop the outer condition and keep the If/ElseIf chain on System.IO.Path.GetExtension(strExtract) as it is. I'm not adding a second list of accepted package names, because that would just move the same narrow gate somewhere else.

There are edge cases to consider. The = comparison on GetExtension's result is case-sensitive here, so ".BANANA" still won't match. I'll leave that alone. If a package has more than one .banana, .settings or .xlanguage file, the last one now wins. Before, that only happened inside srecord packages. Pictures still queue in order. The "filename" variable may now be unused in this block, and I'll check whether anything else still reads it. A test should load a package with a name other than srecord.srec that contains each of the four file types. It should confirm the matching variables are set and the pictures are queued, and that unrelated extensions are written to disk but not assigned.